The AutomationPeerAnnotation projection does not build. Its constructors take an AnnotationType from the Automation.Peers namespace, but that enum lives in Windows.UI.Xaml.Automation. The class also uses backing state such as the inner object reference without ever declaring it. Its constructors rely on an activation factory that the class does not define. I want both public constructors, the one taking just an annotation type and the one also taking an AutomationPeer, to compile and to create the native annotation. This matters because the class is part of the public XAML automation surface.

Right now the class body refers to things it never declares. ThisPtr reads _inner, and the constructors chain through a lambda that produces an IObjectReference and then call RegisterObjectForInterface and ComWrappersHelper.Init on _inner. Nothing in the class declares _inner, the _defaultLazy holder for the default IAutomationPeerAnnotation interface, or the _lazyInterfaces cache. Both public constructors also name global::Windows.UI.Xaml.Automation.Peers.AnnotationType. The enum belongs to Windows.UI.Xaml.Automation, so that name does not resolve. The comments in the constructor lambdas say a factory returns a raw native pointer for the given annotation type. The lambdas probably call into a factory object that does not exist yet, so the file fails at several points at once.

I want to fix this the same way the sibling projections do. AutomationAnnotation, MenuBarAutomationPeer and AutoSuggestBoxAutomationPeer each get the same three private fields and a pass-through IsOverridableInterface override that just calls base. Each also gets a nested internal sealed factory class with a lazily created Instance. I could write one shared factory helper, or do the vtable calls inline inside each constructor lambda. But keeping the factory nested and named after its interface fits how the siblings are laid out. It also lets GuidGenerator.GetIID(typeof(...)) pick up the factory interface IID from the nested type. AutomationAnnotation is the closest model: it has the same two-method shape, except its second method takes a UIElement where this one takes an AutomationPeer.

The factory gets its object reference with ActivationFactory<AutomationPeerAnnotation>.As(...), using that IID. It has two methods. CreateInstance calls vtable slot 6 with the enum passed by value and returns the out pointer. CreateWithPeerParameter calls slot 7 with the enum and the marshaled peer. Slots 0 through 5 are probably the IUnknown and IInspectable methods, so the factory methods start at 6. The enum parameter type in both function-pointer signatures has to be the Windows.UI.Xaml.Automation.AnnotationType. If it stays the Peers type, the mismatch comes back inside the factory, not just the constructors.

For the peer argument I marshal with MarshalInspectable<AutomationPeer>.FromManaged and release it with MarshalInspectable<object>.DisposeAbi in a finally block. That way the reference is released even when ThrowExceptionForHR throws on a failing HRESULT. A null peer probably marshals to a zero pointer, and disposing a zero pointer should be a no-op, but I still need to check how the native side treats a null peer. The Instance property uses ??= without locking. A race could build two factory objects, and that is probably harmless because each only holds an activation factory reference. The pointer each method returns is handed back raw, so ownership passes to the constructor's lambda. I need to check that the lambda wraps it exactly once so it is neither leaked nor released twice.

Beyond this class, the other projections in the same family need the same fields and factories, and some of them already get them alongside this work. I also need to look at whether _default is declared for this class the way AutomationAnnotation declares it. Any other reference to the Peers-namespace AnnotationType elsewhere in the projection needs the same namespace fix.

A test should build AutomationPeerAnnotation with only a type and with a type plus a peer. It should check that Type and Peer read back what was passed in, which covers both vtable slots and the peer marshaling. It should also check that the public constructor signature uses Windows.UI.Xaml.Automation.AnnotationType. A failing activation should surface as an exception and should not leak the marshaled peer.